Replaying a level with a worse result lowers the saved star record, so a player's best rating can be lost. Separately, asking for the target forklift box while driving a vehicle that is not a forklift throws an error instead of simply returning no box. The record should only improve, and the lookup should fail quietly.

In the reward step of CarParkGameRule, the bonus pays only for stars beyond the previous best (getnewstart × money). Right after that, levelData.nowStars is set to this run's stars, even when that count is lower than the stored best. So a weaker replay overwrites the best result, and any later new-star bonus is measured against the lower value. I will drop that unconditional write. I still need to confirm that nowStars is raised somewhere else only when a run beats it. A test should win a level, replay it with fewer stars, and check that the stored stars and the money paid stay the same.

GetTargetForkliftBox hard-casts the user's VehicleMachineCtrl to ForkliftMachineCtrl. When the player drives another vehicle type, that cast throws. Switching to an as-cast lets the existing null check return null. The behaviour for a real forklift stays the same.